The sponsor-list step of the sponsor-contract test is flaky. After the player opens the sponsor list from the main window, the test expects a particular pre-chosen sponsor's name in the first row. Sponsor interest drifts between rounds, so which sponsor is listed first is not fixed. The test should accept whichever sponsor the list offers, provided it is a valid one of the right kind.

Right now the test picks a title sponsor (and later a normal sponsor) up front. After opening `SponzoriZoznam` it compares that sponsor's `meno` with cell 1 of row 0 in `dataGridView`. The comment further up the file says sponsor interest drifts by −1/0/+1 each round after round 1, and the test advances a year with `DalsiRok`. So the set of interested sponsors, and their order, can differ from what the test assumed. The name check then fails for reasons that have nothing to do with the feature. Pinning the random drift would be more invasive than it is worth. What the test really needs to verify is that the list shows a sponsor that is interested and of the requested kind.

I'll add a small helper. It reads the id from cell 0 of the first row, resolves it with `Informacie.VratSponzoraPodlaPodmienky1`, asserts `zaujem` is 3 (the list should contain only interested sponsors), and returns the sponsor. In the title-sponsor step I'll reassign `titulny` to the returned sponsor and assert `hlavny` is 1. That way the later steps act on the sponsor actually signed, not the one originally guessed. In the normal-sponsor step I'll assert `normalny` is 1 on the listed sponsor. The test still assumes the list has at least one row, and that cell 0 holds an int id. I still need to check whether anything after the second list relies on `dalsi` being the sponsor that was signed.